The till tests never exercise a kit whose purchase line says the cashier must count out its sub-products. Capturing such a kit should open the sub-product dialog and list each component with its description taken from the kit's line. The cashier then types each component's quantity and the kit is priced into the sale total. Nothing pins this flow down today, so a regression would go unnoticed. Separately, the two-product test also checks repricing at another list, which blurs what it is about. Its scope should be just the sale lines and stock.

The two-product test in Prueba056Caja checks three things. The sale is written with two lines in VentasD, the first is flagged ProductoSobrePedido, and each product's stock drops to 8 and 7. After that it does something else: it types "3" into tbListaDePrecios, clicks btnReprocesar and expects tbTotal to read "144.00". Its setup lambda marks the first product ProductoPP in AVI014COMD and also writes a price of 12 into AVI015PLP for list 3. So one test covers both recording a sale and repricing it at another list. When it fails, you can't tell which behaviour broke, and the summary has to apologise for the extra clause.

I want to narrow that test back to what its name says: the two captured products end up in the sale and the stock goes down. I'll drop the list-3 typing, the Reprocesar click and the 144.00 assertion, and shrink the setup lambda back to the single ProductoPP update. The summary loses the "repriced at another list" clause. Repricing is worth its own test, and I still need to check whether one already covers it. If none does, I'd rather write a dedicated test than keep it tucked into this one.

The real gap is kits. A purchase line can have KitArmado and RequiereSP set, with its components stored in AVI014COMDSP. Capturing that product at the till should open frmCapturarSubProducto, and nothing drives that path today. The new test, UnKitPideLasCantidadesDeSusProductos, reuses ConDosProductosCapturados for the surrounding scaffolding. In its setup it creates two fresh products, c and d, through NuevoProducto. It marks product a's purchase line as a kit requiring sub-products and inserts two AVI014COMDSP rows against a's IdCompraE/IdCompraD, one for c with quantity 1 and one for d with quantity 2. The codes are built from Now.Ticks, so repeated runs don't collide.

The test passes capturar:=False, because the helper must not capture the products itself; the test captures a by hand. I need to confirm that ConDosProductosCapturados accepts that optional parameter and that skipping capture still leaves the sale-related assertions it runs meaningful. If the parameter doesn't exist, it has to be added there. The dialog is handled with CuandoAbra. Inside it I read dgvProductos and join cells 0 and 1 of every row, then type 1 and 2 into column 2 and press btnAceptar. Then a is typed into tbCaptura, followed by a quantity of 1, and cboPrecio is confirmed.

Two things should be pinned. First, the listing must be exactly "c PRODUCTO c|d PRODUCTO d", in that order. That proves the dialog reads its rows from the kit's purchase line and pulls each component's description, not just its code. The ordering probably follows the insertion order in AVI014COMDSP, and I'll want to confirm the form orders them deterministically. Otherwise the assertion could flap. Second, tbTotal must read "15.00" once the kit is captured and priced. That shows the dialog's acceptance leads back into normal pricing instead of leaving the capture half done.

There are edge cases to keep in mind. If the dialog never opens, listados stays Nothing and the first assertion fails clearly, which is what I want. If the form validates that the typed quantities match the kit's declared ones, typing 1 and 2 (matching the inserted quantities) keeps the happy path clean. I'm deliberately not asserting stock movements of c and d here, because that's a separate behaviour and it would muddy this test the same way the repricing check muddied the other one.